Sound effects are named inconsistently across the game: some calls pass bare clip numbers, others use several unrelated naming sets. The player-spawn buttons in the level GUI should refer to the button-click sound through the same shared set of clip names as the rest of the game, so every clip has one name.

The player-spawn GUI in this Level partial plays a sound when the wide "no player" button or a per-player button is pressed, or the matching number key is hit via CheckKey. Both places pass SfxTypes.KEY_PRESS to _SoundManager.inst.PlaySFX at volume 1.5f. Another part of Level plays the literal 8 at the same moments. The SoundEffects comment lists clip 8 as the button click, so KEY_PRESS is probably meant to be that clip. Having SfxTypes, demo, SFXQueue and raw integers all naming clips makes it easy to drift onto the wrong index.

I'll switch both calls to SoundEffects.click. It is an int constant, so PlaySFX takes it without a cast, and the volume and surrounding state changes stay as they are. I'll keep the shared constants class rather than extending SfxTypes, because the other call sites are moving to SoundEffects too. I still need to check that KEY_PRESS really maps to index 8. If it doesn't, this call's sound changes. Once no callers are left, SfxTypes may be unused, and that needs a look. A test should confirm that both buttons and their number keys still play clip 8 at 1.5f.